The game scripts no longer compile: several files import namespaces that no longer exist, and some DOTween value tweens in the animal and zombie animation code are not resolved cleanly by the compiler. The project needs to build again so the eating and animal animations still run.

This file imports BubbleBirds5.Game.Sound, but nothing in it seems to use that namespace, and the namespace probably no longer exists in the project. That makes the using directive a hard compile error, so I drop it. The same problem shows up elsewhere with stale Boss, Items.View, Bird and Windows imports. I remove those too rather than creating empty namespaces just to satisfy them.

The two DOTween.To calls pass the getter () => 0 alongside EatBirdUpdate, which is probably a float setter. An int-returning lambda can convert to more than one getter delegate, so overload resolution here is fragile. Writing 0f pins the float overload without changing behaviour: the tween still runs from 0 to 1, over 1 second in one case and AnimalAnimationTime in the other. It also keeps its OnComplete callback and keeps gameObject as its target, so DOTween.Kill can still stop it. The swallow animation gets the same fix. A test should check that the project builds and that EatBirdUpdate receives float values that end at 1.